Several methods across the prosthetics mod still use generic local variable names like `array`, `component`, `value`, `num` and `text`. This makes the code hard to read and review. These locals should get descriptive names. Behaviour must not change; this is a readability cleanup only.

In `BuildTitaniumCraftList`, the colliders returned by `Physics2D.OverlapCircleAll` within 10 units on the "Item" layer are stored in a local called `array`. The loop indexes into that name, so a reader has to work out from context that it holds nearby item colliders. I want to rename it to `nearby` so the loop condition explains itself. The same cleanup applies elsewhere: the battery attach classes, the neuromod handlers, the trader stock patches and the hand sprite patch all use generic names.

This is a pure rename. The radius, layer mask, `TryGetComponent` check and `DoPickupCheck(item, true)` call stay exactly as they are. I'm keeping the existing `item` pattern variable because it already reads well and doesn't collide with the new name. Nothing outside the method refers to the local, so no callers change. There's no new behaviour to test. A build plus a quick crafting check with items on the ground nearby is enough to confirm they are still counted as available.